In the email sign-up path of FirebaseAuthManager, the locals holding the social credential and the Firebase email credential are named `c` and `fc`. The method creates a user and then signs in with one of them, and at a glance it is hard to tell which credential is which. They need names that say what they hold, with no change in behaviour.

Right now the method takes the credential from SocialAuthManager.Instance.GetCredential() into `c`. It builds an EmailAuthProvider credential from `c.email` and `c.password` into `fc`. Then it calls CreateUserWithEmailAndPasswordAsync with the same email and password. In the continuation, the fault branch calls SignIn(fc) when the error code is CredentialAlreadyInUse or EmailAlreadyInUse. The success path also ends with SignIn(fc). Someone reading the continuation sees only `fc` and has to scroll back to learn that it is the Firebase email credential and not the social one. That is the whole problem: it is a readability issue, not a bug.

I'll rename `c` to `socialCredential` and `fc` to `emailCredential`, updating every use: the four uses of email and password, and both SignIn calls. I'm keeping the two separate locals rather than inlining the provider call at each SignIn site, so the credential is built once, as it is today. This matches the other single-letter and vague renames going in alongside it. Nothing outside the method refers to these locals, so nothing else needs to change. A test has nothing new to pin down; existing sign-up and existing-account flows should behave exactly as before.